The ORB detector's parameter catalog no longer matches the shared parameter model. That model now has a single naming scheme for data types (Int32, Double, Enum and so on) and for parity rules (None), and it names the index into the stored value list "position". The ORB entries still use older spellings and argument names, and they should be brought in line. The catalog must keep the same names, defaults, limits and positions, so that saved ORB settings load and validate as they do now. This lets the ORB detector build alongside the other detectors that are moving to the same model.

The ORB ParameterCatalogStatic extends ParametersCatalogBase with nine entries. Today they are declared with DataType.integer, DataType.floating and DataType.enumeration, with ParityType.none, and each entry except the first passes its slot index through a named argument "order". The shared ParameterBase constructor takes name, dataType, defaultValue, minValue, maxValue, parityType, canBeModified, enumType, mustBeUnique, hasDynamicRange, ignoredValue and position, in that order. Its types are DataType.Int32, Double, Enum and ParityType.None. There is no "order" parameter, so the ORB catalog cannot bind to it.

The fix is a mechanical rename in this file. integer becomes Int32, floating becomes Double for scaleFactor, enumeration becomes Enum for scoreType, none becomes None, and "order:" becomes "position:". I am not adding a compatibility alias or an extra "order" overload to ParameterBase. The sibling detector catalogs are moving straight to the new names too, with Int to Int32, Float to Double, ENUM to Enum, and positionREMOVE to position. A second spelling would just leave the split in place.

The numberOfFeatures entry needs a careful look, because it passes everything by position: ParityType.None, true, null, true, false, null, then NumberOfFeaturesPosition. Against the current constructor those values mean canBeModified true, enumType null, mustBeUnique true, hasDynamicRange false, ignoredValue null and position NumberOfFeaturesPosition. That is probably what it meant before as well, but I want to confirm mustBeUnique really should be true for a feature count. Converting that call to named arguments is tempting. I keep the shape as it is so the change stays limited to renames. Defaults, ranges, the byte cast on ScoreTypeDefaultValue and typeof(ORBScoreType) all stay as they are.

Other callers may still spell the old members, and the enum parsing in serialization may too; I still need to check those. A test should build ParameterCatalogStatic for ORB and assert that each entry's Position equals its *Position constant. It should also check the DataType of each entry: Double for scaleFactor, Enum for scoreType, Int32 for the rest. Finally it should check that numberOfFeatures keeps canBeModified and mustBeUnique as true, with its limits of 1 and int.MaxValue.